The English and Chinese editions of a company site share some page and control code, but several links and redirects are hard-coded to one edition's folder. A visitor on the English home page who searches for a product gets sent to the Chinese product list. Product class links, news links and recruitment breadcrumbs can also jump a visitor out of the edition they are reading. Searches, class-tree links and breadcrumbs should stay in whichever edition (Cn or En) is being viewed. This keeps visitors in their own language and shows them only that edition's products.

Right now the search button handlers build their redirect from a fixed folder. The Cn include sends to "/Cn/Product.aspx?txtTitle=…" and the En include sends to "/En/Product.aspx?…". The class-three link in the En include is fixed to "/En/", and so are the news breadcrumbs. The product and InviteInfo breadcrumbs in the Cn namespace are fixed to "/Cn/". These classes are reused across editions, probably because one edition's page inherits or includes the other's code. That is why the En home page's search box can land on the Cn product list. BasePage.Folder already gives the folder of the current request, so I'll build each of these URLs from "/" + BasePage.Folder instead of a literal. Adding a second copy of each control per edition would only multiply the duplication that caused this.

The existing home-page test asserts that a search posted from the Cn home page redirects to /Cn/Product.aspx. Keeping it as it is would say nothing about the bug. I'll remove that search assertion and keep only the friend-link assertion, then add a dedicated test. It creates a site with one class1 row per LanguageVersion (0 for Cn, 1 for En) and one product in each.

The test should check that the Cn product list renders the class link under /Cn with the ampersand HTML-encoded, and that following it lists "Red Anvil". It should then post the search from /En/Index.aspx using the image-button .x/.y fields. The redirect must be exactly /En/Product.aspx?txtTitle=Anvil&UserInfo_ID=…, and that page must show "Big Anvil" and not "Red Anvil". Checking that the other edition's product is absent is the part that proves the filter follows the edition rather than just the URL prefix. The keyword is still concatenated into the URL unencoded. A plain ASCII word in the test avoids depending on that.